Several parsing bugs give wrong or missing stats. Real-time reading keeps the old byte offset when the game starts a new log file, so the new file is read from the wrong place. It also parses a line the game has only half written and never reads the rest. Party members' classes are found but never stored. Log items from dropped short encounters keep an encounter ID that is later reused. Absorb, offhand and "for N <type> damage" lines are misparsed, and a line that starts with its verb is counted twice. All of these should parse correctly.

In real-time mode, the watcher handler records the new path when a different log file shows up, but leaves gLastRealTimeFileNamePos alone. RealTimeReadLogFileName then seeks to that offset in a file it has never read. It skips the start of the new file, or starts mid-line. The file's line counter also carries over. The fix is to reset the offset to zero and move LinesRead into LinesReadTotal, the way ParseLog treats a new file. The test should write a fresh log into the game folder, with a first line, and check that every line arrives and no new failures are counted.

The second real-time problem is the tail of the file. After the loop the position is set to the end of the stream, so a last line without its line break is parsed half-done and its remainder is never read whole. When ReadLine returns the last line and the stream is at its end, I check the final byte of the file. If it is not '\n', I stop without parsing that line and move the saved position back by the line's UTF-8 byte count. I add one more byte if the last byte is a lone '\r', since ReadLine treats that as a line end but a '\n' may still be coming. The byte count assumes the reader decodes UTF-8, which I should confirm. A test can append only part of a line, wait for an update, then write the rest and expect the full count.

The class bugs come from stPartyMember being a struct. After each file the guessed class is set on a copy that is never written back, so only the shared data learns it. In the check near line 810, NewClass is fetched and then dropped. Both places need to store the class and write the copy into gPartyMembers[i]. Tests should cover the class guessed after a file ("Sever IV" gives Barbarian) and a class set beforehand and picked up by DoAbilityTypeCheck.

The encounter builder stamps EncounterID on every log item before it decides whether to drop an encounter of 2 seconds or less with no party death. A dropped encounter hands its ID back, and the next encounter reuses it, so stray items end up with that encounter's ID. I will stamp the items only in the branch that adds the event to gEventList. That applies in the main loop and in the forced real-time close. The test should show that only the later fight's values belong to the surviving encounter.

Several line forms are misread. For "from X's attack" the code takes the name as a victim, trimming a fixed " attack" length. In fact the attacker is the text before "'s" and the victim is the current character. The first "'s" ends the name. Offhand lines only lose the word "offhand" and get the action type. I will parse them fully: ability "Offhand", no damage type, the victim between "hits " and " for ", and the value, then return. Values like "2103 crushing damage" break Int32.Parse, so I keep only the text before the first space. A line whose name index is 0 is added to the failed list, but it is not marked skipped, so it is probably counted again later. Setting gSkipCurrentLine stops that.

A new test log holding these forms can pin down each parsed item and a single failed line. Totals matching in the storage code and NPC list entries change alongside this and need their own checks.